The editor UI tests are meant to show what a user can do, but the topography test calls view methods directly: it switches the node key, lists IDs, saves and clears. A pass therefore says little about the real screen. The suite should only claim behaviour it reaches through controls a user actually touches.

Today TopographyViewListsTheTopographiesOfANodeAndSavesOrClearsWhatItShows opens TopographyEditorView and then drives it almost entirely through its own methods. It calls GetTopoIDList for "Channel_1" and "Pipe_2" and changes the lookup column with SetPresenterNodeViewIdKey("NaturalChannelName"). It invokes SaveTopography and ClearUIData itself, without pressing anything. Only the typing into txbNaturalChannel resembles a user. The same kind of presenter-level shortcut is being dropped or reworked in the other editor tests. One example is the user output test, which now opens the QuantitiesSelectorForm through its buttons instead of calling UpdateRsqTable.

I am removing this test rather than rewriting it. I do not have a user-facing route to hand for switching the node key or triggering save and clear that I trust to express the same checks. A weaker test that still calls internals would keep the false signal. The AssertJumpedTo helper and the surrounding tests stay as they are. Afterwards I need to check that nothing else in this file still relies on the topography view types, so that no using becomes dead, and that the suite still builds and runs.